Several level-design scripts fail to compile or misbehave against the level's accessor surface. GetBarrierController hands back the dynamic object manager, but scripts use it to create barriers, which belong to the static object manager. getBattleMode returns the level scorer when scripts expect the data collector that records hits. Scripts also call GetEntityGroupManager and GetLevelData, which do not exist. These calls should resolve to the objects the scripts actually use, so levels build and run.

This class exposes many descriptive accessor names, each forwarding to a short internal getter: arnr yields the DynamicObjectManager, arnq the StaticObjectManager, arne the LevelScorer, arnf the LevelDataCollector and arng the BaseLevelDesign. Two mappings are wrong for how callers use them. GetBarrierController sits in the arnr group, yet barriers are created and tracked by the manager that holds objectListBarrier and CreateStaticContainer, which is probably the StaticObjectManager. That manager is also gaining a CreateBarrier method, so I move the accessor into the arnq group with the static return type. getBattleMode goes to the scorer, but callers want to report damage through addHit or AddPercentage, which the collector is gaining. So it should return arnf as a LevelDataCollector, and GetEntityGroupManager joins it in that group. I only retarget the two names, rather than adding forwarders on the other managers, so that each name keeps pointing at one real owner.

GetLevelData is different. Its callers need the extended design type, so it casts levelDesign with as to BaseLevelDesignExt instead of going through arng. If the level's design is not that subtype, the result is null, and callers still need a look for how they handle that. Any existing caller that relied on the old return types of GetBarrierController or getBattleMode would break and needs checking. A test should confirm that GetBarrierController returns the same instance as GetChestManager, that getBattleMode matches the collector, and that GetLevelData is null for a plain BaseLevelDesign.